The hero random box cut scene picks the wrong weapon name for some heroes. The sword, bow and staff cases match eWEAPON_TYPE members that don't follow the weapon naming used in the rest of the game. Sword, bow and staff heroes should get "Sword", "Arrow" and "Stick", consistent with other screens.

The weapon-name switch in UICutScene_HeroRandomBox currently mixes member names. The axe and spear cases use WEAPON_AXE and WEAPON_SPEAR. The other three cases use eMACE for "Sword", eSHOTTER for "Arrow" and eASSASSIN for "Stick". It is unclear what those three members mean. Other code that maps weapon types, such as UISoldierCard, HeroSelect_Menu_Left and Play_Data, is moving to the WEAPON_SWORD, WEAPON_AXE, WEAPON_SPEAR, WEAPON_BOW and WEAPON_STAFF members. So this switch should key on the same five. Otherwise a sword, bow or staff hero falls through to the empty default string.

I'll only swap the three case labels. The returned strings stay as they are, so UISoldierCard's Sword/Axe/Spear/Arrow/Stick naming still matches. Anything outside the five weapons still returns string.Empty. A test should check that each of the five WEAPON_* values gives its expected name, and that an unlisted value gives an empty string.